Offline, the song player can stop playing music. The cached song list may name tracks whose files were never downloaded, and a trailing newline gives a blank line that names no track. Offline play should draw only the songs actually cached, and fail cleanly if there are none.

Right now songLines comes from a plain Split on newline, so a list ending in "\n" yields an empty last entry. That entry is treated as a track, with no name and no duration. Offline it is worse. The list is probably read from the cached songs.txt, but only some tracks have a cached .ogg. Picking a missing one fails, and the redraw that follows may never land on a playable song, so the loop doesn't end.

I'll split with RemoveEmptyEntries so blank lines are dropped. When offline and not on the OSX dashboard player, I'll also filter songLines to those whose name, with spaces removed, plus ".ogg" exists under songspath. That is the same file name the rest of the code builds. If nothing is left, I'll set status to "failed" and yield break instead of looping.

An alternative is to skip missing files at draw time, but filtering up front guarantees the redraw can finish. I need to check how the code behaves after a "failed" status. The test should serve a list with a trailing newline, and offline it should put an uncached track in songs.txt. It should then check that the cached song plays twice across one song's length.